The device list picks the wrong cell template for BLE devices. The firmware-prefix names it checks (Vlhtg, AngleMeter, Marker, Receiver) no longer match the prefixes the rest of the app uses. LSWL, AMWL, MKWL and RDWL devices each need their own cell again, not the generic one.

LlsItemCellTemplateSelector switches on BaseDeviceBle.TypeDeviceBle and matches it against TypePrefixFw members called Vlhtg, AngleMeter, Marker and Receiver. Anything that falls through gets DtLlsItemCell. The other code now uses the firmware-string prefixes instead: the settings page in ItemBleDevicesPage checks LSWL, AMWL, MKWL and RDWL, and the receiver address builder compares against LSWL and AMWL. So the selector's names are out of step with the enum those callers use, and it has to follow. I'll map LSWL to DtLlsItemLswlCell, AMWL to the angle cell, MKWL to the marker cell and RDWL to the receiver cell. The fallback stays DtLlsItemCell, both for other prefixes and for items that aren't BaseDeviceBle.

I'm not adding a separate mapping table. The switch is small and reads directly.

One thing still needs checking: TypeDeviceBle probably comes from the name prefix when a device is discovered, and that should give these same enum values. A test should confirm that each of the four prefixes gets its own template and that any unknown prefix falls back to DtLlsItemCell.